The `Convert` method does not say what it requires of its two units, and its guard checks the null selected type separately even though the per-unit type comparison seems to cover it. Callers should be able to read the rule directly, and the check should state it once.

Today `Convert` looks up both units with `FindUnit` and returns 1 in three cases: when `_PhysicalType` is null, when either unit is missing, or when either unit's `PhysicalType` differs from `_PhysicalType`. The null test on `_PhysicalType` looks redundant. If no type is selected, a unit's type can only match it if that unit's own `PhysicalType` is null. So I intend to drop that clause and keep the missing-unit and type-mismatch checks. I will also add a short summary: both units must belong to the selected type, and with none selected no unit does.

This holds only if every `UnitDef` has a non-null `PhysicalType`, which is probably true, but I still need to check how units are registered. If some unit has a null type, that unit would now convert while nothing is selected. A test should pin down three things. With no type selected, a conversion returns 1. With a type selected and units of that type, it succeeds. With a unit of another type, or an unknown unit, it returns 1.